In the UI type editors, such as LIDUsageEditor, the variable holding the object passed to the host editor is named `o`. That name hides the fact that it is a JSON copy, kept apart from the grid's value. Give it a clearer name without changing behaviour.

Today LIDUsageEditor serializes `val` to JSON and deserializes it into a local named `o`. If that yields null, it uses a new LIDUsage instead. The result goes to the host as the DataObject of an EditorCmdInfo, and the outcome of InvokeEditorCmd decides what happens next. The whole point of this local is that it is a detached copy, so the grid's value is unaffected when the host declines. `o` says none of that. I will rename it to `copy`. The same pattern appears in LoadingEditor, PollutantEditor, SoilStorageEditor and XSectionEditor, so I will rename it there too to keep them consistent.

The repetition suggests pulling the clone-or-new step into a shared helper. I am keeping this to a rename so behaviour cannot shift. The existing comment about the round trip stays as it is, including its note that Newtonsoft skips private fields so each item's subcatchment area is not carried into the copy. That is a separate matter from naming. A test should check that a null value still gives the host a fresh LIDUsage, and that a non-null value gives it a distinct instance rather than the original reference.